When the device at the other end of a stream connection closes it (for example an Ethernet reader going away), the receive loop does not notice. It keeps spinning on empty reads for as long as the connection still counts as connected. The loop should end as soon as the stream has ended, so the loss of the link shows up instead of burning CPU.

Right now the loop raises DataRx when Read returns a positive count. It leaves only when the count is negative or Source.CanRead has gone false. A Stream's Read signals end of stream by returning 0, and it never returns a negative number. On a network stream CanRead usually stays true after the peer closes. So a 0 count matches neither branch, and the loop goes straight back to Read while IsConnected is still true. Each call returns 0 at once, which makes a busy loop that never ends on its own.

I could keep the CanRead check or add a delay. But 0 is the stream's own end signal, so I'll treat any count of 0 or less as the end and leave the loop. I'll note that in a comment. Exceptions still go to the existing Catch and get logged at Debug level. I still need to look at the code after the loop, which probably handles the disconnect. I should also confirm Buffer is never zero-length, since that would make every read return 0 and now end the loop.

A test should use a stream that returns some data and then 0 while CanRead stays true. It should check that DataRx fires once for each chunk, that no further reads happen, and that the loop returns.